When updating a data file, if a stale ".BACKUP" file is already present, the failed rename makes the error handler delete the working file and replace it with that old backup. A failed update should leave the current working file untouched.

Right now the update renames fileOld to fileOld + ".BACKUP" before copying the new file in. The catch block decides whether to roll back just by checking whether the backup file exists. But File.Move throws when a .BACKUP is already there, for example one left over from an earlier run. In that case the catch still finds a backup, deletes the good working file and moves the stale backup into its place. The existence check can't tell a backup we just made from an older one.

I'll keep a local flag, set to true immediately after File.Move returns. The restore will then require that flag and the backup's existence. That keeps the intended rollback when the copy or the backup deletion fails after a successful move. Deleting old backups beforehand would change behaviour, so I won't do that. A test should pre-create a .BACKUP file and assert that the working file's contents survive the failed update.